In the SVG root-tag scan, the out variable `isEnd` holds an integer position, the index of the closing '>', but its name reads like a boolean. That misleads anyone reading or maintaining the parsing loop. The name should say that it is an index, with no change in behaviour.

The loop that collects the SVG root tag calls ContainsEndTag with startIndex and a quoted flag, and gets back an int through an out parameter currently named isEnd. It appends lines until an unquoted '>' is found, resetting startIndex to 0 after each appended line. Afterwards, root.Append(st, startIndex, isEnd - startIndex + 1) copies up to and including that '>'. The arithmetic only makes sense if isEnd is a position in st, yet the "is" prefix suggests a yes/no value. A reader could easily think the loop tests it as a flag. The method's own bool return is what actually drives the loop.

I'm renaming it to endIndex, which sits naturally next to startIndex and makes the length expression read plainly. This is a local variable, so only its declaration, the out argument and the Append call change. The logic, bounds and the SVGUnknown path on EOF stay exactly as they are. Existing tests on root-tag extraction, including multi-line tags and quoted '>' characters, should still pass with no changes.